When a client posts JSON with "Encabezado" or "Datos" set to null in a request for SdtSDTSolicitacionLicencia (and the sibling REST SDTs), the setter throws instead of accepting the payload. A null member should be treated as if it had been left out, so valid-looking requests stop failing.

In SdtSDTSolicitacionLicencia_RESTInterface, the Encabezado and Datos setters assign value.sdt straight to sdt.gxTpr_Encabezado and sdt.gxTpr_Datos. A JSON null for either member arrives as a null value, so reading value.sdt throws and the whole request fails. The comment in the Encabezado setter even puts the burden on callers to send an object or omit the member. Throwing on a null is harsh for a REST contract, and omitting the member already works, so I want null to mean the same as absent.

I'll guard each setter so it assigns only when value is non-null and leaves the existing inner object as it is. I'm not assigning null through, because the getters wrap sdt.gxTpr_Encabezado and sdt.gxTpr_Datos in new REST wrappers and the rest of the code probably expects those members to be set. The comment needs rewording to match the new behavior. The other REST interface classes have the same setter pattern on Encabezado, Datos, Filtros and Archivo, so they get the same guard. A test should deserialize a payload with a null member and check that no exception is raised and the member keeps its prior value, the same as when the member is omitted.